Arguments in the config file's ARGS section aren't picked up correctly. Today the filter looks at each value rather than its key, so entries keyed Arg1, Arg2 and so on with ordinary values are skipped. Appended arguments also never reach the handled list. On top of that, the config file is looked up by the entry assembly's full display name instead of its simple name. Arguments should load as the section's keys intend.

In the loop over the ARGS section, the check is done on data[section][arg].First, the value, and only values that themselves begin with "ARG" get appended. That is backwards: the key is what marks an entry as an argument. The match also writes straight into m_commandLineArgs, skipping addArg, so the handled list falls out of step with the argument list. I'll test the key with ToUpper().StartsWith("ARG") and append the value through addArg with context. While iterating, each matched entry is reassigned to a new CBPair with the flag set to true, which changes the dictionary under an enumerator of its Keys. So I'll iterate over a copy made with Keys.ToList(), which probably needs System.Linq in scope.

Separately, InitializeApplication calls processConfigFile with Assembly.GetEntryAssembly().FullName. That string includes version, culture and public key token, so it probably can't match a config file name. GetName().Name gives the plain assembly name. A test should check three things: values under keys like "arg1" or "ARG2" are added, keys without the prefix are not, and the handled list grows together with the argument list.